The online sync tests check the table types pulled from the back office, but not the dining tables themselves. Nothing shows that tables fetched from the server end up stored locally, or that a refused reply (F_Success not "00") yields no tables. A test should cover both paths, so that a regression in table syncing is caught.

This test class already covers table types. It loads a type from the fake server and reads it back through DbService.QueryTableType, and an unknown id gives an empty result. The actual tables go through a separate path that has no test. On that path ClientSynRequest.CheckTableInfo(false) fetches from "table/search.do", CompareSynVersion.UpdateTableInfo stores the result, and DbService.QueryTableInfo reads it. I want one fact that seeds a single table row through Server.Table and runs the fetch-and-store. It should then assert exactly one tableInfo for SID 1 with the expected ID and Name.

In the same test I also want the failure side. Setting Server.Fail makes the reply carry a non-"00" F_Success. TableDown should then return an empty string and CheckTableInfo an empty list. I'm folding the failure case into this test, as the ping test now does, instead of writing a separate fixture. The System.Collections.Generic and System.Linq usings look unused in this file, so I can probably drop them, but I should check before removing them.